The counting scale driver has no test for two behaviours callers rely on. Opening a port that is already open should hand back the existing handle. Toggling the weighing unit should report success and the unit it switched to, alternating between unit 2 and unit 1. Both need pinning down.

Callers of Counting.Scale use the handle from open() to decide whether the device is ready. A second open() on the same ScaleCollection.Port should therefore give back the same positive handle rather than a new or failing one. toggleUnit() returns a result with a result code and a v32 value. I want v32 to carry the unit now in effect, so a UI can show it without a second query. I still need to check the driver to confirm it does both of these today, or whether it needs fixing.

The test loads configuration "0", opens the port and asserts the handle is greater than 0. It then opens the same port again and expects the identical handle. The first toggle must return scaleError.SUCCESS with v32 equal to 2, and the next toggle must flip back to 1. The test closes the scale at the end so other tests that open ports are not affected. The existing test for opening another port or none covers the failure paths, so this one stays focused on the success path.